Tidy up redundant local variable handling in the HUD indicator placement code (and in similar spots in the spawners and clouds managers). The split declaration and initialisation plus the always-zero depth offset add noise without changing behaviour. We want clearer code with identical results.

In AddIndicator, indicatorPos is declared on one line and assigned a new Vector2 a few lines later, with nothing in between. Further down, a local z is set to 0f and only ever added to hudCamera.transform.position.z when the indicator position is built. Neither adds meaning. The split declaration reads as if something might happen between the two steps. The z offset suggests a depth tweak that does not exist. I can fold the declaration and initialisation into one statement and use the camera's z directly. The rotation, the x/y offsets from the HUD camera and the SetActive/Add calls all stay as they are, so indicator placement should not change at all.

The same pattern shows up elsewhere. CloudsManager declares cloud and assigns it separately. MissileLineSpawner builds spawnPoint with a new Vector3 right before passing it as an out argument, which C# requires the callee to assign anyway. I'll clean those up alongside this one. No new test is really needed. If anything, a check that indicator positions still match the HUD camera's z and the expected x/y offsets for a few target directions would confirm the behaviour holds.